When the EFP web service can't be reached the first time XmlData is used in a process, loading a company fails, which is expected. The process then stays broken after the service comes back. Later loads still do not type values correctly, or the 1099 box maps keep failing. The next use after a failed call should ask the service again and work normally.

The FieldDataTypes getter assigns a new empty dictionary to _fieldDataTypes before calling EFPWebService.Client.GetAllDataProviderFields(). If that call throws, the static field holds an empty or partly filled map. Every later read sees a non-null field, never asks the service again, and AddData silently stops typing values. PopulateTen99FormBoxesInfo has the same weakness. Its catch rethrows but leaves _ten99TFCBoxCodeMapping and _ten99BoxCodeMapping as they stood mid-fill, so later callers may get a partial map. I could add a separate "loaded" flag, but the null check already serves as the marker. The simpler fix is to fill a local dictionary and publish it only after the service answers. In the box-map catch I null both maps before rethrowing. The doc comment should also say that a failure leaves both maps unset.

The test needs to reset the three static caches through reflection, so it starts as a fresh process would. It then points EFP_SERVICE_DATA at a missing file to make the service unreachable. It asserts that both TestXml.Load and XmlData.Ten99BoxCodeMapping throw. Then it clears the variable and loads again. The test should check that cZip stays the text "01234" with its leading zero, and that the MISC box 1 value comes back as 2400m under "Rents". The Rents check proves the type map and box map were fetched fresh and not left empty.